The paper form's WM_COPYDATA handler declares COPYDATASTRUCT with 32-bit dwData and lpData. In a 64-bit process, the structure Windows delivers has pointer-sized fields, so the form misreads the message code and data pointer. The form should read these messages correctly under either bitness.

Right now COPYDATASTRUCT in PaperPrintInfo has int dwData and int lpData. The handler marshals lParam into it, compares dwData against codes like ClientData.WebPrint_Ap_Rescale, and builds the data pointer with new IntPtr(cds.lpData). That only works when the layout is the 32-bit one. In a 64-bit process Windows lays the structure out with 8-byte dwData and lpData. The 32-bit fields then land on the wrong offsets, and the pointer gets truncated. The old doc comment says the layout must match the sender, but Windows re-lays the structure for the receiver. So it has to match Win32's own definition.

I'll make dwData and lpData IntPtr. The handler casts dwData to int for the code comparison and uses lpData directly. The other senders fill the same shape, and they need IntPtr assignments too. That includes the WinApp sender, CyteTia's separate COPYDATASTRUCT, and the test driver. The driver's mmap with MAP_32BIT is no longer needed, so ordinary AllocHGlobal memory will do. A test should send a code plus data through the form and confirm it is acted on, including with a pointer above 2 GiB.